The view-handling code in the Viewing namespace has needless leftovers. SetViewParameter and RotateViewPoint build throwaway VECTOR3 objects only to overwrite them, and KeepCenterWindow copies its argument into a spare local. Clean these up so the intent reads clearly, with no change in behaviour.

In SetViewParameter I construct p as a zero vector and then immediately assign tp - ep to it, so the construction does nothing. I can declare p and initialise it from the subtraction in one step. In RotateViewPoint, po is also created as a zero vector. I want to leave it declared but unassigned, and the compiler's definite-assignment check will confirm that every path assigns po before reading it. If any path relies on that zero default, I need to keep it. In KeepCenterWindow, po is just an alias for dcenter that goes straight into TransCoord, so I pass dcenter directly and drop po.

VECTOR3 is probably a struct. If so, none of this affects aliasing or mutation, but I should confirm that TransCoord does not depend on po being a separate copy. This is part of a wider pass removing redundant casts and temporaries. A test should check that he and the other view parameters, the rotated viewpoint, and the window bounds match their previous values for a few sample inputs.